When restoring entries, queue messages for the restored items go out while the database transaction is still open. A consumer can then pick a message up before the restored rows are committed. A failure after queuing can also leave a message pointing at data that was rolled back. Messages should only be queued once the restore has actually committed.

Right now the restore loop runs inside a TransactionScope with ReadUncommitted isolation. For each entity, RestoreEntrySync produces a message, which gets collected into a SequentialQueueMessage. Manager.AddToQueue is then called inside the same scope, just before scope.Complete(). Because of that ordering, a queued message can refer to rows that are not committed yet. If something throws between queuing and Complete, or the commit itself fails on dispose, those rows roll back but the message is probably already out. The existing comment says queuing happens inside the scope and nothing is committed on a throw, but it never addresses what that means for the queue.

I'll declare mainMessage before the using block and move the count check and AddToQueue after the scope is disposed. That way, any exception inside the scope skips queuing entirely. I could try to enlist the queue in the transaction, but that depends on how Manager queues, which still needs a look. Reordering is simpler. A sibling restore method follows the same pattern, so it needs the same fix.

Tests should pin down two things: AddToQueue is not called when RestoreEntrySync throws, and it is called exactly once after a successful commit when at least one message was produced.